The spacing between trajectory preview dots is currently a public field on the trajectory component, so it appears in the Inspector and can be edited per instance or by other scripts. The spacing should be fixed in code instead, so every preview looks the same and nobody retunes it by accident.

Right now `TrajectoryScript` exposes `dotTimeStep` as a public float with a default of 0.05. The dot-placement loop uses it to compute each dot's time, `t = (i + 1) * dotTimeStep`, and then places the dot at `start + velocity * t + gravity * (0.5f * t * t)`. Since the field is public and serialized, any prefab or scene instance may carry its own value that overrides the 0.05 default, and other scripts can change it at runtime. The dots should always be sampled at one fixed interval, so it should not be tunable at all.

I'll swap the field for a private constant set to the same 0.05 and use it in the loop. A `[SerializeField] private` field would still leave it editable in the Inspector, which is the thing I want to get rid of, so a const fits better. Once the field is gone, any values stored in scenes or prefabs are dropped. Instances that had a different step will change how their previews look, so those assets still need a look. I also need to check that no other script reads `dotTimeStep`. A test would check that dot i sits at the kinematic position for t = (i + 1) × 0.05.